The item-use screens decide whether using an item succeeded by comparing the server's result code against a bare number, 100, in several places. That meaning is easy to miss and easy to get out of sync. The success check should read clearly and be defined once, with unchanged behaviour.

In this composite item panel, the handler for the item-use response checks `resItemUse.ResCode == 100` twice. The first check chooses between the acquired-items popup or line message on success, and a message box on failure. The second decides whether to rebuild inventory data and restore the selection. The same literal appears in the infuse panel, the inventory item-info panel and both request paths in `HeroInfoUI_ExpUp`. Nothing names what 100 means, and each site has to repeat it correctly.

I'll compare against a shared named code, `UseItemResultCode.UseItemCode_OK`, at every one of these sites together. This covers both checks here and the matching ones in the other three panels, so no screen keeps the raw number. A local constant per class would only move the duplication. The named value must equal 100 exactly, and it must compare cleanly with the type of `ResCode`. If it is an enum, the comparison may need a cast, and that still needs a look. I'm not touching the comments in `HeroInfoUI_ExpUp`, so its "Only ResCode 100…" note still cites the number, which stays correct as long as the value is 100. A test should confirm that a 100 response still takes the popup-and-rebuild path and any other code still gets the message box and no rebuild.